Two menu UI glitches come from fades. If a screen tab is shown again while it is still fading out, it can end up switched off, or stay reported as not shown. If the player presses Escape twice while the under-attack notice fades out, its close callback runs twice. Both should behave predictably: the tab stays visible, and the notice closes exactly once.

In UIScreenContent, Show starts its own fade but leaves a running fade-out tween on canvasGroup alive. That tween's completion deactivates the object after the new Show has begun. The instant branch also never sets isShown, so IsShown stays false after Show(..., true). I'll kill any tween on canvasGroup in Show right after BeforeShow(), before either branch, and set isShown in the instant branch too. Killing the tween is simpler than adding state flags, because the tween is the only thing that can turn the object off later.

LocationUnderAttack.Hide already returns early while Window.alpha < 1, but nothing stops a second Hide while the outer canvasGroup fades out. So the hide callback fires again. I'll also return early while canvasGroup.alpha < 1. That state only occurs during fades, so an ordinary first hide still works. The tests in MenuMapTests should cover both cases. First, hide a tab, show it again after 0.1s, wait, and assert it is active and IsShown. Second, init the notice with a counting callback, press Escape twice 0.1s apart, and assert the callback ran once.